When a local access point has no Ethernet ECU connectors, the unknown-ECU counterpart is keyed on the wrong endpoint's addresses. The name and consecutive number for the unknown Ethernet ECU connector should come from the local access point's own network endpoint. Otherwise the counterpart gets the wrong identity, or is skipped when only the local side has an endpoint.

In this branch the local access point has no Ethernet ECU connectors and the remote one has no DS_UnknownEthernetECU connector yet. The body treats localAp as the socket connection's remote address and builds the unknown ECU short name from the cluster, the channel and consecNumber. Today the guard checks remoteAp.NetworkEndpoint for null and passes remoteAp's NetworkEndpointAddresses to EthernetCounterpartHelper.TryCalculateHashValue. So the hash and consecNumber are derived from the remote side while the counterpart stands in for the local side. The branch is also skipped when only localAp has an endpoint, and it can fire when only remoteAp has one.

I will switch both the null check and the addresses passed to the hash helper to localAp. That keeps the guard and the data it protects on the same object, so there is no new null risk. Other code that reads networkEndPointAddresses later in the block probably assumes local addresses and still needs a look. A test should cover a local AP with an endpoint and no connectors against a remote AP without an endpoint, and check that the counterpart is created with the consecNumber computed from the local addresses.